While the progress window is up on its worker thread, other windows of the app cannot be closed under Mono. If the UI thread closes a dialog such as the company dialog while progress shows, that dialog stays on screen. Windows does not behave this way, because there the progress window is modal only to its own thread. The progress window should block nothing outside its worker thread. Other windows must close normally, and the progress window must still close when asked, whether the request arrives before or after it appears.

Today `Progress.ShowDialog` sets `_isShowing` under `_lock`, sets `_isExitPending` if `ExitDialog` found no showing within the last two seconds, and then calls `base.ShowDialog()` on the worker thread. When it returns, it clears the flags and calls `DestroyHandle`. On Windows a modal dialog disables only its own thread's windows. Mono's `ShowDialog` disables the windows of every thread, and a disabled form ignores `Close`. So a form the UI thread closes while progress is up stays open. The fault is the modal loop itself, so better flag handling cannot fix it.

I'll stop using the base modal loop. Instead I'll call `Show()` and pump messages with `Application.DoEvents()` and a short sleep until the form is no longer visible, then return `DialogResult`. That gives modality to the worker thread alone and leaves other threads' windows enabled. A modeless form disposes itself on `Close`, though, and the one shared window has to be shown again later. So I'll override `OnFormClosing` to cancel the close and `Hide()` instead. Hiding also ends the visibility loop. The existing `finally` still resets the flags and destroys the handle so the next showing builds its window on its own thread.

The form now lives on across showings and just hides, so a new showing could start while the last one is still running its `finally`. I'll take a second lock, `_showing`, for the whole showing, so the next call waits until this window is off screen. `ExitDialog` also needs tightening. It currently posts `Close` every time it is called while the form is shown. I want one exit to apply to exactly one showing. If a showing is active and has no exit pending yet, the exit marks it pending and posts `Close` if the form is already on screen. Otherwise, including when this showing is already being closed, it records `_exitWithoutShowing`, so an exit that beats the next worker to `ShowDialog` still counts within the existing two-second window. The early-exit path remains: a showing that begins with `_isExitPending` set must still close once it is shown. That code probably sits in the unchanged show handler and needs a look.

The existing test runs with a wait of 0 and 1000 ms, covering an exit before and after the window appears. It should also open a company dialog first and close it while progress runs. Then it should assert that the dialog is no longer visible before calling `ExitDialog`, and still expect the progress thread to join within 5000 ms.